The car selection screen hard-codes the number of cars (5) and the number of life icons (5). Other scripts assume the same counts on their own. Changing the roster or the life cap means hunting down every literal 5. The screen should follow the project's shared car-count and life-count settings instead.

In SelectCar, initialisation loops a fixed five times to collect Icon1..Icon5 under Life. The selection index wraps with literals too: below 0 becomes 4, and 5 or more becomes 0. These numbers only agree with the rest of the game by accident. The scene builders that create the Boat children and Life icons use their own literals, so a change in one place breaks the others silently. I'll use Global.TOTAL_CAR for the wrap and Global.MAX_CAR_LIFE_NUM for the icon loop. The same constants go into the scene and prefab builders and GameUI's clamp, so there is one source.

I am choosing shared constants over counting pLife's children or carList.Count. Counting would hide a missing icon instead of failing, and other code sizes things from the same constants. The existing comments still say "five" and should probably be reworded. carList, CAR_PRICE and CAR_LIFE need at least TOTAL_CAR entries, which I still need to check. A test should pin down the wrap at both ends, -1 becoming TOTAL_CAR - 1 and TOTAL_CAR becoming 0, and that exactly MAX_CAR_LIFE_NUM icons are collected.